The quote edit page has two faults. When an existing quote loads, the hidden field that should hold the organization name never gets the name. Separately, the line-items grid footer can crash while computing the total when there is no item data. The name should be stored, and the footer should render without error.

When the quote loads, the organization block assigns quote.ORGANIZATION_NAME to hdntxtOrgID.Value and then immediately overwrites it with quote.OrgID.ToString(). The first assignment is pointless, and hdntxtOrgName, which should hold the name, is left unset. This looks like a copy-paste slip, so I point the first assignment at hdntxtOrgName and keep the OrgID assignment as it is. Other code that reads hdntxtOrgName on postback probably expects the name to be there, but I still need to check how it is used.

In the grid footer handler, the code finds rntxtTotalPriceFooter and, if the control is found, loops over dt.Rows. dt can be null when no line-item data has been loaded, and then the loop throws. I add dt != null to the existing guard rather than wrapping the loop separately. With no data, Total stays 0, which seems right. A test should load a quote with no items and check that the footer shows a zero total, and it should check that hdntxtOrgName holds the organization name.